The sheet-metal edit command map holds about twenty nested functor classes, one per command: extrude cut, unbend, rebend, flatten, the flange inserts, undo/redo, clipboard, selection, colouring and so on. Their names are opaque three-letter strings that say nothing about which command they build. Anyone reading the map, setting a breakpoint or seeing a stack trace has to open each class to learn what it does. Each of these classes should have a name that states its command, in line with the descriptive names the other command maps are getting. Behaviour must not change.

Today SheetMetalEditCommandMap nests a run of classes named asv through atq. Each implements com.fenvovio.jgl.UnaryFunction and keeps the owning map in a private commandMap field that is hidden from completion. Each constructor assigns that field before it tests for null. Each execute casts its argument to DesignEditor and returns one command from a factory. The doc comments already say which command each one builds: newPunch, newUnbend, newRebend, newFlatten, newContourBaseFlange, newLoftedFlange, newExplodeState, newMakeDrawing, a fresh SaveDesignCommand, the routed undo/redo/cut/paste/paste-stamper/delete/select-all, then modify selection, hideSelection, newSuppressFeature, newMemberColor, and newColorFeatures with two flag orders. The class names themselves carry none of that, which is the whole problem.

The fix is a rename of each class and its constructor, and nothing else. I am leaving the JavaFlags, JavaInterfaces and InnerAttribute attributes alone, along with the field, the null test and every execute body. I considered two other routes: collapsing the near-identical classes into one parameterised functor, or adding comments beside the short names. A single functor would change the types the constructor table creates and could change how clones and the null test behave, and that is more risk than a readability task calls for. Comments do not help in stack traces or the debugger. A plain rename keeps the shape that the other maps use.

For the names I am following the vocabulary the other maps are adopting, so one concept reads the same everywhere. UndoFunction, RedoFunction and SelectAllFunction match the assembly-explode map, and FeatureColorMainMenuFunction matches the edit command map. Some names describe the command from the user's side rather than echoing the factory call. The flatten functor becomes UnfoldFunction, newContourBaseFlange becomes InsertContourFlangeFunction, newMemberColor becomes SelectColorFunction, and newExplodeState becomes ExplodeStatesFunction. The classes are nested inside each map, so their names cannot collide across maps. The classes are nested, so UndoFunction inside this map and UndoFunction inside the assembly-explode map are separate types.

Two pairs need care. Paste and paste stamper call different factory methods, and the doc comment warns that they must not be merged or swapped. The names PasteFunction and PasteStamperFunction have to land on the class that calls newPaste and the class that calls newPasteStamper respectively. The two colour-features classes differ only in the flags they pass. The one that passes true, false becomes FeatureColorRightMenuFunction, and the one that passes false, true becomes FeatureColorMainMenuFunction. Getting either pair backwards would still compile and would silently wire the wrong menu entry.

Because these classes are public, every place that names them must follow. The map's constructor table probably creates each one with new asv(this) and so on, and that table needs to use the new names. I still need to search the project for any other reference to the old names, such as other maps, tests, reflection or serialized type names, and update them too. If anything looks types up by their old string names, that would break at run time rather than at compile time, so it needs a specific look.

Tests should check that each map entry still yields the same command type as before, for example that the unbend slot returns what SheetMetalCommandFactory.newUnbend returns. They should check that paste and paste stamper stay distinct, and that the right-menu and main-menu colour functions pass their flags in the intended order. A test that constructs each functor with a null map should confirm the null branch behaves exactly as it does now. The build has to compile cleanly with no leftover reference to the old names.